Renaming or deleting an element from the model view's context menu is not possible today. Those commands only show up in the main menu and the diagram context menu. Users working in the model tree should be able to rename and delete elements from there as well.

The factory for the "$rename_element" action registers it in the InMainMenu and InDiagramContextMenu use areas only. The "$delete" factory registers InMainMenu, then InDiagramContextMenu, then InMainMenu a second time. That repeated entry looks like a slip: InModelViewContextMenu was probably intended there. Because of it, delete never reaches the model view context menu and the main menu area is listed twice. The fix is to add InModelViewContextMenu to rename and to replace the duplicate InMainMenu in delete with it. I'm keeping this in the initializers because that is where the actions already declare their use areas, rather than special-casing the model view menu builder.

Other files probably need changes too. The model view context menu has to collect actions by use area. RenameAction and DeleteAction probably need to resolve their target from the model view's selection as well as from the diagram's. A test should check that both actions appear in the model view context menu. It should also check that delete lists InMainMenu only once.